When a synchronization patch carries rows, the receiving table keeps rows the source no longer has. Today only an empty patch clears the table. Rows missing from the source should be deleted along with their dependent rows, so both servers end up holding the same data.

Today ApplyChanges calls DeleteAllWithChild only when the patch has no rows, and that call empties the table. When the patch has rows, each one is updated by primary key or inserted, and nothing is ever removed. A device deleted on the master therefore stays on the other server. The existing test even pins this: it expects 0 deletions and three DEVICE rows afterwards. I don't want to delete everything and then reinsert. That would cascade away child rows, such as CHANNEL rows, that belong to devices which still exist.

My plan is to pass the patch into DeleteAllWithChild. The base strategy returns 0 when the patch has rows. The cascading override builds a set of the patch's primary keys, joining the values with "|" so composite keys work. It skips existing rows whose key is in that set, cascades children for the rest, and counts them. An empty patch still ends in the bulk delete. The test should expect 1 deleted, 1 updated and 1 inserted, two DEVICE rows, and one CHANNEL row left. That CHANNEL count shows the cascade removed only the dropped device's children.